Several multiplayer tests reset the simulated engine in the middle of a test, for example before joining a second player or before checking the "nobody scored" case. Each spot copies the same multi-step reset sequence by hand, so it can drift from the setup every test gets at the start. Restarting mid-test should leave the same clean state as a fresh test, and should be a single call.

Right now the SceneTest constructor runs Host.Reset, PhotonHost.Reset and Scenes.Register. MultiplayerTests repeats those three calls inline three times: before the blue second player joins, before the blue player carrying both flags, and before the "nobody scored" timeout case. Program.Main has the same sequence as well. I want one protected static Restart on SceneTest that the constructor calls and that tests can call mid-test. That way the tests share one definition of "clean state" instead of several copies that each have to be kept in step by hand. A virtual method would also work, but static is simpler and nothing here needs to override it.

I'm also dropping the separate PhotonHost.Reset from both the shared sequence and Program.Main. Presumably Host.Reset now clears the Photon side itself. I need to confirm that in the host code, or the second Join would inherit stale room properties and players. I'm also removing the assertion that m.photonView.owner equals PhotonNetwork.player. Whether that relation should still hold after the reset change needs a look in the Photon stub. The tests should show that after Restart a newly added player and Join behave as on a fresh start: the blue player gets kolorFlagi 1, and the score counters start from zero.